Every web method of the banking integration service (the Beltaro consult and send operations) first switches the process working directory to the folder that holds the service assembly, so that log, schemas and plugins are found by relative path. That step builds the folder path incorrectly, so depending on how and where the service is loaded the methods can fail before doing any work or look in the wrong folder. The service needs to reliably find its own folder, including when it is called in process from a test host, so its operations can be exercised and trusted.

Today each of the five operations, inside its lock on objLock, takes Assembly.GetExecutingAssembly().GetName().CodeBase, passes that string straight to Path.GetDirectoryName, wraps the result in a new Uri, reads LocalPath and hands it to Directory.SetCurrentDirectory. After that it opens hubbancariocomum.Log and carries on. CodeBase is a URI string in the file scheme, not a file system path, so the order of operations is backwards.

The cause is that Path.GetDirectoryName is a path routine being fed a URI. It treats the scheme and its slashes as ordinary path text and probably normalises the separators, so what comes out is no longer a well formed file URI. Constructing a Uri from that can then throw or yield a LocalPath that is not the assembly's folder. Whether it happens to work seems to depend on the exact location and host, which fits it being fragile rather than always broken.

The fix is to reverse the steps: parse the full CodeBase as a Uri first, let LocalPath turn it into a real local path (resolving the scheme and any escaped characters), and only then take the directory with Path.GetDirectoryName. That keeps URI handling in Uri and path handling in Path. I considered pulling the two lines into a shared helper since they repeat in all five methods, but I keep the shape each method already has and change the same two lines everywhere, so the methods stay uniform and the change stays small. Location instead of CodeBase would also be an option, but under shadow copying it may point at a copy rather than the deployed folder, so I stay with CodeBase.

Edge cases worth keeping in mind are folder names with spaces or other characters that CodeBase represents differently from the file system, and network share locations; going through Uri.LocalPath before taking the directory should handle these better than the current string manipulation, though special characters such as '#' in folder names still deserve a check. Because the working directory is process wide, the lock already serialises the calls, and tests that call the service in process should not run in parallel.

Alongside this, the registration call in EnvioRegistra now reads its product, environment and address from the service's appSettings, and the schema validation in the common project changes too; the tests need settings pointing at a local receiver. The tests should pin down that calling an operation in process reaches real behaviour past the directory switch: an empty envio returns Status 1 with the "O XML não foi enviado!" message, an envio outside the schema returns the validator's message (which proves the schema file was found relative to the assembly folder), an unknown bank returns "HubBancario nao encontrado" or "Plugin nao encontrado", and a send call reaches the registration receiver.